The month-card button and several other hall buttons register for UI notifications through an unqualified `UIGameMsgType`. That name probably no longer resolves to the intended message enum. It is either ambiguous or missing in scope, and this breaks compilation or event wiring. These registrations need to bind to the framework's message types again so the buttons keep reacting to recharge and welfare changes.

Today `UIMonthCardButton` subscribes `ChangeMontCardInfo` to `UINotify_Recharge_Sucess` and `UINotify_Change_Welfare_Status` through the bare identifier `UIGameMsgType`. That name probably clashes with another type of the same name, or it sits in a namespace the file doesn't import. I read the namespace `FrameWork` from the fix itself. I'll confirm in the project which other `UIGameMsgType` exists and whether the two enums share member names. If they do, an accidental resolution to the wrong one could compile but never fire.

I'm fully qualifying each reference as `FrameWork.UIGameMsgType` rather than adding a `using FrameWork;` or an alias. A using directive could pull other conflicting names into these files, and it would leave the ambiguity in place for the next reader. Qualification is explicit and local. The same edit is needed in the other buttons: fish king, equipment, mail, mail hall, GM message and rookie packet. A quick check that the month card's "new" marker still updates after a recharge or a welfare status change would confirm the wiring.